When the AR program loads its model configuration XML on a device whose system locale uses a comma as the decimal separator (German or French, for example), the position, scale and rotation values come out wrong or fail to parse. Models then appear misplaced or mis-sized, or loading breaks. The values should be read the same way on every device, whatever its regional settings.

In ARProgramInit_Sup, each node's "scale" and "rostation" text, and probably "position" too, has its outer bracket characters stripped. It is then split on ',' and each piece goes through float.Parse to build mLs.Position, mLs.Scale and mLs.Rostation. float.Parse with no culture argument uses the current thread culture. The XML stores numbers with '.' as the decimal mark, and that must be so, because ',' already separates the components. In a comma-decimal culture "1.5" is therefore parsed with '.' taken as a group separator, or it throws. Models load with wildly wrong transforms on those devices, while everything works on English-locale machines.

The fix is to pass CultureInfo.InvariantCulture to every one of those nine float.Parse calls and add the System.Globalization using. I considered setting the thread's CurrentCulture at startup. That would change formatting for the whole app and hide the dependency, so an explicit culture at the parse site is narrower and clearer. TryParse would also change the error behaviour, which is not the goal here. Other float.Parse or ToString calls elsewhere in the project probably have the same issue and still need a look. A test should set the current culture to something like de-DE, feed a node such as "(1.5,2.25,-3.0)", and check that the resulting Vector3 holds 1.5, 2.25 and -3.0 exactly.